The elapsed time reported by the network stats is truncated to whole seconds. A run of 25,000,000 ticks shows as 2 seconds instead of 2.5, so the message and the per-second send rate are off. I want fractional seconds reported, so the average rate comes out right.

Right now getAllTime takes the tick difference between endTime and startTime and divides it by 1000L and then by 10000L in long arithmetic. The truncation happens before the value becomes a float, so 25,000,000 ticks returns 2. Anything under one second returns 0. getMessage then divides getAllEffectiveCount by that value, so its rate is wrong: one effective send over 2.5 seconds prints 0.5 instead of 0.4. A short run gives Infinity or NaN.

I'll do the division in floating point, a single divide by 10000000f. Reordering the integer divides would still lose the fraction. With this fix, zero only comes back when no time has passed at all, so I'll narrow the getMessage comment about Infinity/NaN to that case. The existing test needs new expectations: getAllTime should return 2.5f, and the message should read 共经过时间2.5秒 with 平均每秒应发0.4个.